Two bugs show up in play. If the player clicks an item and then clicks the ground before the kid reaches the item, the ground gets disabled and the item is never picked up. Going back to the menu also creates a second Music object, so the music doubles. The clicked item should be the one picked, and only one Music object should ever exist.

In Choose.disableInTime the coroutine waits until mt.reached() and then disables `selected` and assigns it to `go`. But `selected` is a field that changes on every click. A click on the ground during the walk means the ground gets deactivated instead of the item. I'll capture `selected` in a local at the start of the coroutine and act on that local. I won't try to block clicks while the kid is moving, because that would change the input behaviour. Sound's Awake has a related flaw. It checks `intance != null`, which is true on every reload, so each new Sound keeps its Music. Checking `intance == this` keeps the first one, and the else branch destroys the duplicate.

For tests, the static `Sound.intance` has to be reset in setup so that runs don't leak into each other. The item test should click the item, then the ground, then assert the item is gone and the ground remains. The music test should load scene 0 again and assert there is still a single Music object.